The ship's attractor module never reacts to anything after it starts. Switching its power, entering a sector or the void, filling or emptying its sockets, and the attractor capturing an item all leave the attractor as it was. It should track power, location and sockets from the start.

Right now the module's Start only calls base.Start(). Handlers such as OnPowerStateChanged, OnAcquireCarryable, OnRemoveCarryable, OnSectorEntered, OnSectorExited and AttractorItemCaptured are never connected to anything, so the attractor keeps whatever state the scene gave it. The fix is to subscribe in Start. That covers the module's own OnPowerStateChanged, CarryableAttractor.ItemCapturedDetailed, and OnAcquireCarryable and OnRemoveCarryable on every socket in CarryablesSockets. It also covers OnSectorEnter and OnVoidEntered on the ship's ControlledVoidJumpSystem, with entering the void treated as leaving the sector, passed as null.

The module may not sit under a PlayerControlledShip, and the ship may have no void jump system, so both lookups need null checks. Events only report later changes, so I also have to seed the state. _hasGameSessionSector comes from GameSessionSector.ClientSector and _hasPower from IsOn, and then UpdateAttractor runs once. OnDisable probably needs a look for matching unsubscriptions. A test should pin down three things: a powered module starting inside a sector gets an attractor that matches that state straight away, and toggling power or entering the void changes it.